When a grid action button is created from code instead of through the control bar's menu, it starts with no caption. A menu-added button starts with "Action" in English and "Actie" in Dutch. Code-created buttons should be able to start with that same default caption, so both creation paths give matching results.

Right now GridActionButton has a private constructor that takes an IControlBar. It sets up the undo-aware _action with a DoNothingClientAction and nothing else. The default caption that a menu-added button shows is never applied on that path, so a button built directly from a GridControlBar comes out blank. I'll add a public constructor that takes the GridControlBar and an init flag and chains to the private one. When init is true, it sets the caption through InitCaption("Action", "Actie"). That call is wrapped in UndoManager.JustDo, the same way the existing caption setter applies changes, so it goes through the undo manager rather than being recorded as an undoable step. When init is false, the caption stays empty, which keeps callers that fill in the caption themselves, such as deserialization, working.

The base GridControlBarButton is also gaining a constructor that takes both captions and an init flag. That would be another way to set the default. For now I'm keeping the call to InitCaption so the action text stays inside this class. A test should create the button with init true and check that it has both the English and the Dutch captions. It should create one with init false and check that the caption is empty. It should also check that the undo history does not gain an entry for the initial caption.